The shop tests do not check that a crate's info dialog lists each reward with its amount and its chance to drop, so a regression in that table would go unnoticed. The crystals-purchase test should also keep working now that the bank card definitions can hold packs that are not crystals.

The crystals test picks its pack from `BankCardsDefs`. It skips the ids ending in "_free", orders the rest by `Amount` and takes the first. That only works while every bank card is a crystals card. The parts packs sold for real money now seem to live in the same list, so the cheapest entry may not be a crystals pack at all. The test would then buy the wrong thing. I'll also filter on `MoneyType == MoneyType.HardMoney`, which states the intent directly. Matching on id prefixes would be more fragile. The "_free" exclusion stays, because the first crystals card is still the free one.

For the crate info, I'll add a test that opens the chests screen through `OpenShop` and clicks the info button of `LootboxShopItem[1]`. It then reads `GenericMessageBoxScreen` and pins the caption "Golden crate" and two rows of that crate's table: "Golf x10: 39%" and "Coins x100: 9.66%". The second row checks that a chance with decimals is printed with two decimals and not rounded away. Like the other tests now do, it requires `game.Errors` to be empty, not merely free of exceptions.